Choosing File > Export from the editor's drop-down menu works the first time. But if another entry such as Import is chosen and Export is then chosen again, nothing is exported. Every choice of Export should export exactly once, and a test should guard this.

The existing DropDownExportRunsOnce test only covers the first choice of Export. It checks that "child1" appears a single time in the output, that Mine.obj is written and that "Successful" is reported. In Dropdownmenu, lastSelection is updated only inside the branch that runs exportobj. So after an export it stays at 1 even when Import is chosen, the `lastSelection != 1` guard never re-arms, and a later Export is silently skipped. The fix is to assign lastSelection after the check on every pass. Holding on Export still does not re-export, but any other choice re-arms it. I prefer this to resetting lastSelection from the Import path, because that would only cover one entry.

For the test, I extend DropDownExportRunsOnce. It clicks File, then Export, then Import, then Export again, with waits between them. It then expects exactly two "child1" matches in this run's output. Two matches show that the second Export ran and that neither choice exported twice. I also update the D9 comment to say "once per choice."